Elevator types that have been marked as deleted can still be opened and edited in the admin. Their edit pages load, and posting the edit form updates them. Soft-deleted types should act like missing ones, so that both the edit page and the save send the user back to the type list. Otherwise retired types can be changed by accident.

Today the Edit GET action in ElevTypeController loads the type with _elevType.GetByIdAsync(id) and redirects to List only when the result is null. The Edit POST action looks the record up again and uses the same null check. Now that elev_type carries a Deleted flag, a soft-deleted row still comes back from GetByIdAsync. It is not null, so it passes both checks. The edit page renders, and the post writes to it. I extend both guards to `elevType == null || elevType.Deleted`, which reuses the existing redirect instead of adding a new error path. The alternative is filtering inside GetByIdAsync, but that could affect other callers that legitimately need deleted rows. Keeping the check in the controller is narrower.

The list query, and any delete action that should set Deleted instead of removing the row, probably need a look elsewhere. Tests should confirm that both GET and POST redirect to List for a type with Deleted set, and that a live type still loads and saves normally.